Fetching a remote picture can hang well past the intended download limit. Once the response headers arrive, reading the body is no longer bounded by the time limit, and a cancelled send does not stop it either. The whole picture fetch should respect both the time limit and cancellation.

Today the method sends the request with GetAsync using ResponseHeadersRead and the cancel token, checks the type and declared length, and then calls ReadAsByteArrayAsync with no token and no deadline. The HttpClient timeout only covers the wait for the headers. A slow or stalled body can therefore keep the send waiting indefinitely, and cancelling does nothing once the body read has started.

I plan to start a Task.Delay(DownloadTime, cancel) before the request so the deadline counts from the start of the fetch, not from the start of the body read. Then I race the body read against that delay with Task.WhenAny. If the body finishes first it goes to Picture as before. Otherwise the method returns null, matching the other rejection paths. Passing a token into ReadAsByteArrayAsync is probably not available on the framework version in use, and racing tasks needs nothing else to change.

Edge cases: when cancel fires, the delay completes as cancelled, and WhenAny still returns it without throwing, so the result is null. Leaving the using block disposes the response, which should end the abandoned read.

Tests should cover a body that trickles past the limit and expect null back near the deadline, a cancellation during the body read, and a fast response that still decodes.